When a session has more than one spell output, the single-spell screen checks the sortable key fields, such as provider and spell, for blanks and consistency across episodes before grouping. If the first episode's provider has spaces around it, for example " RX1 ", that episode is reported as inconsistent with itself. The spell is then never grouped, even with only one episode. The consistency check should ignore surrounding spaces on the reference value as it does on the others, so that such a spell groups normally and returns its HRG.

`FailBlankAndConsistencySpell` in the controller fills `firstEpisodeFields` from the first episode. It takes each field the mapping marks as sortable through `IsFieldSortable` and keys it by `RdfName`. Its summary says each episode's trimmed value is compared against that reference, and a difference gives "is inconsistent". The reference, though, is stored as `field.Value` untrimmed. A first-episode value of " RX1 " therefore goes in with its spaces. When the first episode is itself compared, its trimmed "RX1" no longer matches, so the check fails on an episode compared with itself.

I will trim at the point where the reference goes into `firstEpisodeFields` and leave the comparison side as it is. Both sides are then in the same form, and the fix sits in one place. The summary will say the reference uses the first episode's trimmed values. Another option is to stop trimming in the comparison, but then episodes that differ only in padding would start failing. That is stricter than the documented behaviour and probably not wanted. A value made only of spaces now becomes empty in the reference. I still need to confirm how the blank check reads the reference, but reporting such a value as "is blank" seems like the right result.

For the test, I will build a `SingleSpellSessionVM` by hand with a DEMO/SPELL database. It has a spell Id field mapped to SPELL, one episode whose provider field at `InputFields[1]` is mapped to PROCODET with value " RX1 ", and two spell outputs, HRG and Errors, so the controller runs the key check. The test constructs `SingleSpellControler` with the real plugin manager, RDF mapping, description and autocomplete managers and spell/episode schema. It then calls `Initialised` and `UpdateGroup`, and asserts that HRG becomes "A01Z" rather than remaining blank because of the failure reply.

The shared `Field` helper currently leaves `RdfName` unset. Once the controller reads `RdfName` for the sortability lookup and as a dictionary key, a null there would probably throw. So the helper will default it to an empty string, and the test will set the two key fields explicitly. The existing tests that use the helper should be unaffected.